Word extraction currently runs every page through the nearest-neighbour extractor. It can split or merge ordinary horizontal text differently from PdfPig's default reading, which also feeds search and text-edit hit-finding. Horizontal words should be read the default way. Words running sideways or upside down on turned or rotated pages must still come out whole.

Right now WordsOf hands all of page.GetWords to NearestNeighbourWordExtractor.Instance. The comment says that is there to keep sideways words whole on a turned page. The cost is that upright text, which is most text, also goes through a heuristic that can group letters differently from the default extractor. PdfPig's default extractor only reads across the page, so it cannot simply replace the other one. I'll split page.Letters by TextOrientation. Horizontal letters go to DefaultWordExtractor.Instance and the rest to the nearest-neighbour extractor, and I'll concatenate the two results. That concatenation changes word order on pages with mixed orientation, so callers that rely on order probably need a look. The whitespace filter and the bounding-box handling that follow stay as they are.

Tests should pin two things. Each single word must still come out whole after the page is turned by 90. A rotated scan made searchable by OCR must give a hit that lands on the scanned word. The OCR and text-edit paths now draw through PageSpace, so both test paths cross that code too.